Tests that need a built-in function descriptor for one of the NodeLibrary test methods have to build it by hand. They fetch the normal descriptor, then copy its assembly, class name and function name into a new one with the built-in flag set. This is verbose and easy to get wrong. The NodeLibrary helper should be able to produce a built-in descriptor directly, so these tests read more cleanly.

Today `NodeLibrary.Function(name)` always returns a `FunctionDescriptor` that is not built-in. In `AssemblySearcherTests`, the `DependsOnHostApplication` test needs `Describe` as a built-in, and the `HasValidReturnType` test needs `Pick` as a built-in inside a custom node definition. Each of those tests first fetches the ordinary descriptor into a local and then calls the four-argument constructor, passing `Assembly`, `ClassName` and `FunctionName` back in with `true`. That dance is duplicated, and it only exists because the helper cannot pass the flag through.

I'll add an optional `isBuiltIn` parameter to the helper, defaulting to false, and forward it to the four-argument constructor. Because the default is false, every existing call such as `Function(nameof(NodeLibrary.Pick))` keeps producing a non-built-in descriptor. I prefer this to a separate `BuiltInFunction` helper because one method with a default argument is simpler. The two test sites then collapse to single expressions with `true`, and the intermediate `builtIn` and `pick` locals go away. The assertions themselves stay the same: `Describe` as a built-in still must not depend on the host application, and a custom node wrapping a built-in `Pick` still must not have a valid return type. So the tests keep pinning the same behaviour, just with less setup.